The upgrade enums use short, overlapping names such as Item and Items for groups, and Item, Character, ItemQueue or WorkstationQueue for types. Screens that share the same workshop upgrade slot refer to it by different names, which makes it easy to query the wrong group or send the wrong type. I want clear, kind-specific names used consistently across every speed-up, shop and workshop screen.

In this popup, InitSkipUpgrade reads the running upgrade with UpgradeGroup.Item. The paid and ad speed-up callbacks both send UpgradeType.Item with the item id. The shop screen reads the same workshop slot through UpgradeGroup.Items, and the machine speed-up screen uses UpgradeGroup.Item. From the names alone I cannot tell whether these are one group or two. The busy-workshop speech text switches on ItemQueue, WorkstationQueue and WorkstationHeavy, while the machine screen uses WorkbenchSpeed and WorkbenchWeight, so the same concepts have several spellings. The character skill popup also sends the generic Character type. I am renaming the members so each one names its kind: item level, workbench speed or weight, character level or skill, and the workshop or character group. I am not adding aliases next to the old names, because that would keep the ambiguity.

Every caller has to move over: this popup, the shop item panel, the machine, level and skill speed-up popups, the speech text, and the enum definitions. The numeric values probably have to stay the same, because profiles store Type.value and the shop's Awake compares it against 3. That still needs a look. The existing dereference of _upgrade before the null check is untouched. A test should check that item speed-ups send the item-level type and that this popup and the shop read the same workshop group.